The process class no longer compiles. Two calls that advance a claim's workflow step still pass arguments by names the step-transition routine no longer accepts, and one type reference is ambiguous. The build needs to pass again without changing behaviour. In particular, the GALBEDEX user must still be recorded as the next user when a step is finalized early.

Both calls to TransaccionSiguientePaso pass the same eight positional booleans and state. They then pass named arguments: `usu: null` in both calls, and `usuarioFuturo: usuarioGALBEDEX` in the early-finalize path. These names probably no longer match the routine's parameters. The user who receives the next step now appears to be named `usuarioGALBEDEX`, and there seems to be no `usu` parameter. I will drop `usu: null` from both calls and rename the second argument to `usuarioGALBEDEX:`. I am not adding a positional argument, because named arguments keep the intent clear among the long run of booleans. I leave `insertarNotificacion`, `codActo` and `respuestaNegada` as they are.

I also need to check two things. If a user parameter still exists, leaving it out must give the same null that `usu: null` used to pass. The rename must land the GALBEDEX user in the same slot `usuarioFuturo` filled, and not in some other user field.

Separately, a `MimeTypes` reference probably resolves to more than one type through the imported namespaces. A using alias to `FendaNo.Comun.MimeTypes` fixes that without qualifying every use. I should confirm that this is the type the existing code intends.

Other files in the same build also need type and nullability fixes. A test should show that early finalization still stores usuarioGALBEDEX as the future user, with no notification and respuestaNegada "N".